On the 百货自营 import page, submitting checked ("Y") items to the product service can mark the wrong import record as processed. It can also drop items that were never accepted from the list. The record that gets updated is whichever row is selected in the upper grid when each accepted batch comes back, which may not be the row selected at submit time. If nothing is selected at all, the update fails. When some batches are rejected, the user gets no notice. Submission should stay tied to the record chosen at submit time, only accepted items should leave the list, and any leftover unsent items should trigger a failure prompt.

PostDate gathers every lstBhlyImpInfo entry with isState "Y" and sends them to SubmitProduct on a background task in batches. When a batch is accepted it calls UpdateSupInfo(itemList). That method dispatches to the UI thread and only then reads dataGrid1.SelectedItem. It passes that selection's ID to BhzyImpBLL.UpdateBhzyImpInfo and removes every detail row whose BHZYIMPID matches. So the target record is whatever is selected when each delegate runs, and the user can change that while the "正在发送数据" work is going on. If there is no selection, modBHLYImp is null and the ID access throws inside the dispatched delegate. Removing by BHZYIMPID also clears items from batches that were rejected, so a failure looks like success.

I will capture the selection as a ModBHZYImp in PostDate before any work starts. When it is null I treat it the same as the empty-list case and show "没有可提交的数据!". I pass the captured record into UpdateSupInfo instead of re-reading the grid. The item removal changes to lstBhlyImpInfo.RemoveAll(t => item.Contains(t)), so only the accepted batch's items go. This works because itemList holds the same objects taken from lstBhlyImpInfo. The whole record row is still removed from lstBhlyImp after the first accepted batch. I leave that as it is. After the batch loop I queue a dispatcher check: any "Y" item still in lstBhlyImpInfo means some batch failed, and I show "数据发送失败!". Both this check and the UpdateSupInfo delegates run at Normal priority, so the check should run after the removals queued before it. The sibling import pages get the same treatment.

A test should submit with no selection and expect the prompt and no service call. It should change the selection mid-send and check that the update still uses the captured ID. It should also reject one batch and confirm its items stay and the failure message appears.